The Belbelor location list in the hospitals module shows clinics in whatever order they arrive, not by how far they are from the user. With the user near Bandung, the Bandung clinic at 2.2 km appears last, behind Jakarta clinics more than 100 km away. The map also centres on the first entry, so it focuses on a distant clinic. The list should be ordered nearest first, so the closest clinic is at the top and is the default map focus.

Right now the DynamicData pipeline that builds the Belbelor location cards switches to the latest source, disposes old cards with DisposeMany, moves to the main thread and binds into _BelbelorLocations. Nothing in that chain orders the cards, so they keep the source order. The UI test shows the result. From location -6.9, 107.6 the names come out as Menteng, Kelapa Gading, Bandung with distances 115.2 km, 112.5 km and 2.2 km. The current map shows "My Location | QuabeDex Eye Clinic Menteng", which suggests the first card drives the map focus.

The fix is to sort inside the pipeline, ascending on each card's Distance, using SortExpressionComparer. I put it after DisposeMany and before ObserveOn/Bind. That way the bound collection is already ordered when it reaches the UI, and new or updated cards are re-sorted by DynamicData. Sorting in the view or re-ordering after Bind would fight the bound read-only collection. I should still check whether Distance is set before the card enters the stream or can change afterwards. If it changes later, the ascending comparer only re-sorts when the change set signals it, so that needs a look. Cards with equal distances keep whatever order the comparer gives.

The test has to follow the new order. Names become Bandung, Kelapa Gading, Menteng, and distances become 2.2 km, 112.5 km, 115.2 km. The map's default focus becomes Bandung. The tap indices shift to match: tapping NameLabel 0 selects Bandung, and DirectionButton 0 opens directions to -6.8849,107.6134. To reach Menteng's details, which the rest of the test still checks (title, phone, schedule), DETAIL is now tapped at index 2. The test pins down the sorted order, the default map focus and the index-to-clinic mapping.